The Arlong enemy errors out once the player object it tracks is gone: it still compares positions against it to pick a facing direction. It also starts new attacks while hurt or mid-skill. It should stop facing-updates without a target and only attack when free.

Right now the facing check reads plaa.transform.position.x on every pass and starts XOOay1 or XOOay2 depending on which side the player is on. If plaa has been destroyed or was never assigned, that access throws, and the rest of the update logic after it never runs. My plan is to guard both branches with a null check on plaa, so with no target neither facing coroutine starts and the enemy simply keeps its current scale. I'd rather not return early from the method, because the sight linecast and the code that follows may still need to run. Whether the linecast endpoints, stat and attt, can also go missing still needs a look.

The second issue is that Attackk fires whenever sightAtt is true, even if hurt, sk1, sk2, sk3 or chet is set. Those flags probably mark the hurt state, the three skills and some other busy state, so an attack can start on top of them. I'll require all five to be false before calling Attackk. A test should check that, with the player in the attack line, no attack begins while any one of those flags is true. It should also check that removing the player no longer throws.